Several multiplayer sync paths break or drop data. A player who joins late fails to receive NPCs that were spawned without a spawn point. Orders queued at the moment a player joins go only to the newcomer, so the other clients never see them. Remote equipped items land at the world origin and not on the character. Equipping two items in one frame mirrors only one of them. Copying a raise-event definition loses its description. These cases should sync correctly, and the tests should cover them so they stay fixed.

Start with the late-join spawn path. When a player joins, the crowd manager builds a table of every live character. For each one it stores the prefab name, the transform, the id, the spawn point id and the view id of `(chr as PhotonNPC).spawnPoint.photonView`. An NPC created through `SpawnNew` with a null spawn point has no `spawnPoint`, so that dereference throws and the late joiner never gets `BulkSpawn`. I'll write -1 as the view id when there is no NPC or no spawn point. On receipt, -1 means pass null spawn data to `Spawn`, so the copy comes up without a spawn point instead of looking up view -1. A sentinel works here because the payload is a plain object array, and a real view id is never negative. The test spawns an Orc at (3, 0, 0) with no spawn point and captures the `BulkSpawn` sent to "late". It then leaves, rejoins as "host" and replays the RPC. It checks that the copy has id 0, that position and that spawn point null.

Next, the orders flush. The same join handler sends any queued `orders` through `BulkOrders` to the joining player alone and then clears the queue. The existing clients never get those orders, because the clear throws them away. I'll send to `PhotonTargets.Others` instead, which includes the new player. The test currently calls `AddPlayer("late")` before `Order(OrderType.Restore, ...)`, so the queue is empty at join time and this branch never runs. I'll swap the two calls so an order is pending when the player arrives. Then I'll assert that the `BulkOrders` RPC targets Others and has no `targetPlayer`. The rest of that test, which syncs to "late" and replays, should still pass.

Third, equipment mirroring. `LoadItemToEquipSlot` creates the "Equipped Items" holder with `t.parent =`, which keeps world placement, and then sets the item's world `position` to zero. The item ends up at the origin instead of on the character. I'll parent the holder with `SetParent(..., false)` and zero the item's `localPosition`. The test moves the remote to (0, 0, 4) before the equip and expects the item there. The tagged "Hand" case still checks world (0, 2, 0), because the hand itself sits there.

In the same component, `Update` sends only `items[lastCount]` when the list grows, so a second item added in the same frame is never sent. I'll loop from `lastCount` to `items.Count`, and update the header comment to match. The test adds two items in one frame and runs a frame. It then expects the `DoEquip` calls to Others to carry slots 0, 1, 0, 1, which are the earlier pair plus the new pair. A shrinking list still only moves the marker.

Two smaller fixes go with these. `PhotonRaiseEventData.Copy` omits `eventDescription`, so the asset test should now expect "swap" where it expected null. In the player-character setup test I'm putting a null between the art prefabs. Whatever walks `artPrefabs` probably has to skip empty entries, and I still need to check which loop that is and confirm the skip is there.

Other code touched nearby is worth a look for regressions. In the object destroy path, the `instances` entry should be removed only when it belongs to this object, since another object may share the prefab id. The order debug log indexes `o[0]` even when `o` is null or empty, and that can throw. Beyond that, the tests should pin down the -1 sentinel round trip, the broadcast target of the orders flush, local placement of equipped items and the per-entry equip sends.